Once the user closes the Code Library tool window or the viewer window, the add-in has no clean way to bring it back. Pressing the CodeLibSQLVS button again should show the closed window. Selecting an item of an open table should show the closed viewer again, with its content. Opening a table that is already open must not add a second page for it.

The rule tests now treat a closed tool window as gone: one expects the host's ToolWindows to list only "Code Library", and another expects it to be empty. If closing only hides a window, which seems to be the intent, both assertions have to look at visibility. They should filter on Visible, or check that no window is visible, and not count everything in the collection. I still need to confirm that the host test double keeps hidden windows in ToolWindows rather than dropping them. In the test that ends with no visible window, I will press CodeLibSQLVS a second time, assert that PressButton returns True, and check that ToolWindows(0) is visible again.

For the viewer, I reopen through frmOpen with the first list item focused. I select the "Snippets" node and assert that ToolWindows(1) is visible and that tbRoot holds exactly one page, "Snippets". The single page matters. The first list item is probably a table that is already open, so this pins AddTab skipping a table that collTabPages already contains. In JobTests I stop deselecting the already-open item for the same reason. I also select an item of the last table before Close All, because under Mono a node can stay selected after its table node is removed. The selection handler has to treat a node whose TreeView is Nothing as no selection.